Documents that the documents manager saves to the cloud are stored under the type of their JSON form, not under the document type. Other code that looks them up by document type, including the trash listing, then finds nothing. Saved documents should be stored, found and listed as documents.

When the manager saves, it first turns the document into a JToken with our Serializer and passes that to SaveAsync. SaveAsync takes the DocType GUID from document.GetType(), so the cloud files the document under JObject's GUID. The trash listing calls SyncAsync<DocInfo>, and that call uses DocInfo both to select the type by its GUID and to deserialize each header. So it asks for yet another type. Neither path matches Document.

I could pass the Document itself so GetType works. But then the client would serialize it, and our Serializer settings would be lost. Instead I will have SaveAsync take the type as a type parameter, the way the other client calls do, and call SaveAsync<Document>. The GoodsTS save also passes a JToken, so it needs SaveAsync<GoodsTS>, and the existing client tests need an explicit type argument.

For sync, headers still deserialize into DocInfo. So I will add an optional docType to SyncAsync that defaults to T, and pass typeof(Document) here. Reading documents back from their JSON probably also hits setters that throw, such as InvoiceDocumentsText on non-declaration lines. That property should be excluded from JSON.

A test should run against a local store that answers only by the saved type. It should save a document, mark it as trash, and check that the trash listing returns it.